The combo-box item and report-parameter type used throughout the invoice forms is still called WeldanoItem. That name belongs to another product's branding, and the shared item type has been renamed across the project. This invoice report form still builds its report parameter list and reads the selected user from CmbUser through the old type. Once the old type is gone, the form won't build. Bring the form in line with the renamed type so it compiles, and leave its behaviour unchanged: the same parameter names and values go to the report viewer, and the same user filtering applies.

This form fills a list of WeldanoItem entries for the report viewer. It adds HeaderVisible, strIds1, CurrentYear, Header, FromDate and ToDate. It also adds a SubHeader that is either the chosen registration type or an empty string when cmbRegisterd shows "--ALL--". That list goes to o.ParameterList. Separately, when building the invoice filter, it casts CmbUser.SelectedItem to WeldanoItem and takes its Value as the UserId, unless the text is the "User" placeholder. The type has been renamed to AmisysItem across the project, and sibling invoice forms are being switched over at the same time. This file has to follow, or it references a type that no longer exists.

I could keep a WeldanoItem alias or a thin subclass so untouched files still compile. That would keep the old brand name alive and hide half-finished migrations, so I'm doing a straight rename at every use instead. The constructor arguments stay exactly as they are: name, a zero, the value, and a trailing zero. The parameter names must still match what the report files define, so I won't touch any of the strings.

The cast on CmbUser.SelectedItem is the one place with a runtime risk. It only works if whatever populates CmbUser also adds the renamed type. In the invoice form that fills the combo, the "User" placeholder and the user entries are being switched to AmisysItem too. I still need to check where this form's own CmbUser gets filled, because a leftover old-type item would make the cast fail at runtime rather than at compile time. The "--ALL--" and "User" placeholder branches need no change.

Beyond this file, I'll search the whole solution for any remaining WeldanoItem references, including comments, so the rename is complete. For testing, I want to confirm the report still receives the same parameter names and values for both the "--ALL--" case and a specific registration type. Choosing a real user should set UserId to that user's id, and leaving "User" should still mean all users.